When a step in the Taltanor sequence has no matching "Talk" audio clip in the AI folder, the talk coroutine throws a null reference when it reads the clip length. The sequence stalls instead of moving on. A missing clip should mean no wait, so the animation flow continues normally.

Right now, when currentRandom is set, the coroutine loads a clip named after the current step's animaName with "Talk" appended, using ResourcesManager.GetAudio, and hands it to AudioManager.PlayConflict. In both branches it then yields WaitForSeconds(clip.length). One branch sets the step-specific Talk and End bools, on anima and on currentAnimalController if present. The other toggles "isTalk" and calls AnimaEnd. GetAudio probably returns null for a missing resource, and clip.length then throws. The comment even admits the clip has to exist. Once that throws, the End bool or AnimaEnd never runs and the sequence hangs.

I'll guard both waits so a null clip gives a zero-second wait, and update the comment to say that. I could skip the animation branches entirely when the clip is missing, but that would drop the Talk/End animator transitions, and AnimaEnd is what moves the flow forward. A zero wait keeps those state changes. I still need to check whether PlayConflict copes with a null clip. A test should cover a step with no Talk clip in both branches and confirm the End bool or AnimaEnd is reached without an exception.